The local variables in the stat-lookup code of the Points class have meaningless or misleading names. Examples are temp1, temp2, temp, temp2_upgrade, temps, wAb_, and rowNum, which actually holds a spreadsheet column letter. Anyone reading how equipment, base and stage-maximum points are pulled from the AbilityPoints sheet has to rebuild the meaning of each variable from context. That makes the spreadsheet layout easy to misread when balancing numbers change. I want the locals renamed so the code describes itself, with behaviour, signatures and results left exactly as they are.

GetEquipmentPoint works out a spreadsheet column from an equipment offset and a property offset. For Clothe, Weapon and the rest the equipment offset is 0, 5 or 10. For HP, Strength, Magic and Armor the property offset is 0 through 3. It adds the two, adds 102 to the sum and converts that to a char. The char goes to getColumn for the AbilityPoints sheet. The price branch instead picks "u", "v" or "w". Both results are stored in a variable called rowNum, even though the value is a column letter. That name is the worst of the set, because it says the opposite of what the value is. The multiplier read from column d (row upgradeLevel + 27) sits in temp2_upgrade. In GetEquipmentAbilities the bonus read from rows 32 and 33 sits in temp2 and temps. GetStageMaximumWizardPoints reads columns k through n into temp1 to temp4. The combining method holds the weapon ability in wAb_, which differs from the accumulator wAb only by an underscore.

No logic is wrong here. The problem is legibility. The comments already explain the layout: five columns per equipment, the 102 offset giving letters from 'f', and the row meanings. The names contradict or ignore those comments. I want each name to say what the value is. For the column arithmetic that gives equipmentOffset, propertyOffset, columnOffset and column. Then upgradeMultiplier, bonusFactor with bonusCell, and hpCell, strengthCell, magicCell and armorCell for the raw cell strings. The weapon ability becomes weaponAb, which matches the clAb and sAb pattern around it.

I could also restructure the code, for example pull out a helper for the repeated pattern of treating an empty string as 0 and otherwise calling float.Parse, or replace the nested ternaries with a lookup. I am keeping this to renames on purpose. A pure rename is easy to review because every expression keeps its shape. Extracting helpers or changing how the column char is built would mix a behaviour-neutral change with one that needs its own checking. That matters most around the rounding expression, `(res % 1 >= 0.5 ? 1 : 0) + (int)res`, and the 102 char offset.

I need to be careful with name collisions and scope. In GetEquipmentAbilities the bonus cell string is declared in both the Clothe branch and the else branch, so bonusCell can be reused in each block, just as temps was. In the price branch of GetEquipmentPoint and in the base-point method, `column` becomes a string, while in the stat branch it is a char. These live in separate blocks, so that is fine. The method taking a Property parameter named p also uses the name column locally, and nothing else in that scope is called column. In the equipment method, `p` refers to the data source (p.GetData). I am not touching that, and none of the new names shadow it. Call sites of getColumn and GetData receive exactly the same arguments as before. Only the local names change.

Nothing outside these method bodies should need to change, since no parameter, field or public signature is renamed. I still want to search the project for any reflection or string-based lookups, though I don't expect any.

A test should pin down outputs rather than names. For a fixed AbilityPoints sheet, GetEquipmentPoint should return the same values for each equipment and property pair, with and without upgrade levels. That includes the case where an empty multiplier cell zeroes the stat. GetEquipmentAbilities should give the same values with bonus on and off for Clothe and non-Clothe. GetStageMaximumWizardPoints should give the same values, and the combined wizard ability should still take its range from the weapon. Snapshotting these before and after the rename is enough.